The receipt configuration string never gets the plain pThucThuTThue(False,0,0) entry once pThucThuTThue2 or pThucThuTThue1 has been appended, because those longer names satisfy the presence check. The stored receipt layout should include all three fields so the receipt shows the base tax-collected value.

In both places where the receipt config string pChuoi gets filled in, the code first appends .pThucThuTThue2(False,0,0) and .pThucThuTThue1(False,0,0) if they are missing. It then checks pChuoi.Contains("pThucThuTThue") before appending the plain field. That substring is a prefix of both longer names, so as soon as either has been added the check passes and the plain field is skipped. The existing comment even describes this as intended. What is really wanted is for all three to be present.

I'll narrow both checks to "pThucThuTThue(" so that only the exact field followed by its argument list counts. That is simpler than reordering the appends or tokenising the string, and it matches the format every entry uses. The comment needs rewriting to match. The test's expected config string should change to include .pThucThuTThue(False,0,0) between pThucThuTThue1 and pPTThue. It should also confirm that running the update a second time leaves the string unchanged, so no duplicate is appended.